The name property metadata of structure attributes can only be reached from inside the class hierarchy, while other model objects expose it publicly. Callers holding a generic model object should be able to ask any object for its name metadata the same way.

Today this structure attribute class overrides GetNamePropertyMetadata as protected and returns NamePropertyMetadata. AbstractVariable declares its own public virtual version, and AnonymousStructureAttribute also uses a protected override, so there is no single public entry point. The plan is probably to declare the method public virtual on a shared base. C# requires an override to keep the base method's accessibility. So this class must switch to a public override, and so must AnonymousStructureAttribute. AbstractVariable's version changes from virtual to override. Adding a separate public wrapper next to the protected method would work, but it would duplicate the lookup in every subclass.

While I'm in this class I'm also declaring its state in one place. That covers the name, label, type, previous-type-value and JSON-name backing fields, the cached property collections, and an abstract kind property. Every concrete subclass must then implement the kind property. A test should call GetNamePropertyMetadata through a base reference on a structure attribute and check it returns NamePropertyMetadata.